Several Real arithmetic paths give wrong answers or crash. Adding two large numbers whose sum carries out of the top limb rounds from the wrong limb. Multiplying 81 nines by itself gets the last digit wrong. FractionPart of a value like 1E100 indexes past the body instead of returning zero. Rounding by one unit in the last place also ignores the sign. These results should be correct.

In the addition routine, the per-limb loop accumulates into `garbage`, but nothing resets it before "Perform the addition". When the routine runs repeatedly, as with each partial product of a multiplication, a stale carry can be counted again. When a carry spills out of the top limb, the lowest limb gets dropped, and the rounding decision reads `aLeft.Body[nBody-1]`, the operand, instead of `aLeftPlusbLeft`, the sum that is actually being shifted. The multiplication rounding adds `Constants.realOneForRounding` at whatever exponent that constant carries, so the unit probably doesn't land in r's last limb. Separately, the one-ulp value built near the top of the file is always positive, which moves negative numbers the wrong way.

My fixes: reset `garbage` to zero, read the segment from the sum, copy the rounding constant into `rShift` and give it r's exponent instead of mutating the shared constant, and give the ulp `this.Sign`. In FractionPart, `nPoint` grows with the exponent and can exceed `nBody`, so the zeroing loop must stop at `nBody`. Tests should pin down a carry-out sum with a large low limb, 81 nines squared, and FractionPart(1E100) giving signZero.